Two things go wrong when notices are drawn. After a notice fades, GUI drawing that runs later stays faded, because the faded colour is left set. Also, a font that ships inside the mod's resources cannot be used, because only OS fonts are created. I want later GUI drawing to keep its normal colour, and I want fonts bundled with the mod to work.

Right now the draw routine restores only GUI.matrix. It probably also saves GUI.color into tempColor before it applies the fade alpha, but nothing puts that colour back. Everything drawn after the notice in the same OnGUI pass therefore inherits the faded alpha. The fix is to set GUI.color back to tempColor at the same point where GUI.matrix is restored. The test should check that GUI.color.a is 1 after the fade frames. On fonts, GetFont checks the fonts dictionary and, on a miss, calls Font.CreateDynamicFontFromOSFont, so a name that only exists among the mod's assets gets nothing.

I will try Resources.Load<Font>(path) first and return that font if it is found. Otherwise the lookup falls through to the OS font, which is still created per size because the size changes with screen resolution. A resource font does not depend on size, so I store it under the plain path. The existing lookup uses unitedFontPosition, though, so I still need to look at how that key relates to path. If they differ, the cache misses and a repeat Add throws. I will also update the constructor's doc comment to say that fonts load lazily through GetFont.